When the message leaves exactly one free byte in the final block, padding always writes 0x81. That is only correct in PaddingMode 1. In PaddingMode 2 that byte should combine the domain byte with the closing 0x80, so those hashes come out wrong for messages of that length.

Right now, when at least two bytes are free, padding writes the start byte at `length` and 0x80 at `paddedLength - 1`. The start byte is `DomainByte` in PaddingMode 2 and `PadOneByte` otherwise. With only one free byte, the else branch hard-codes 0x81. That value is `PadOneByte` merged with 0x80, so PaddingMode 2 silently falls back to mode-1 padding for exactly those lengths. The comment above the check repeats the 0x81 assumption.

I'll make the merged byte use the same mode choice as the two-byte branch, OR'd with 0x80, and cast back to byte. That gives 0x81 in mode 1, and in mode 2 probably 0x86, as the comments elsewhere describe. I could add a separate mode-2 literal, but reusing the same selection keeps the two branches from drifting apart. I'll update the comment too. The same hard-coded 129 or 0x81 appears in sibling padding routines, and they need the same treatment. Tests should cover PaddingMode 2 with a length where `length % RateBytes` equals `RateBytes - 1`, and confirm mode 1 output is unchanged.